When I export the fill detail, the fill summary or the holdings grid, the save dialog does not offer CSV as the file type. The data is written as CSV. The dialog should present a CSV filter and extension so the saved file gets the right type and opens correctly.

Every export path calls SaveFileDialogHelper.ShowDialog with only a suggested name: tabPage_Fill.Text, tabPage_Position.Text, or the fill summary name built from the grouping mode. The helper decides on its own what the dialog filters for, so it knows nothing about the format being written. At least the holdings branch then writes with ExportToCsv. The dialog and the writer can disagree, and the user may save a file whose extension does not match its contents.

I'll pass the file type explicitly at each call, FileType.Csv here, rather than have the helper infer it from the suggested name. The names are display text and carry no extension. The helper probably needs an overload or parameter that takes the type and sets the filter and default extension. I still need to check that. Cancellation behaviour should not change: IsNull still returns early. Tests should check that the dialog offers CSV and that cancelling still writes nothing.